The header user control has three problems. The left and right news boxes open a marquee element but never close it, which leaves the page markup unbalanced. When loading the logo fails, for example because the DelarLogo setting is missing or the stored bytes are not an image, the full exception text is written into the page the visitor sees. Concurrent requests can also break each other while writing the shared customer logo file. Each news box should be properly closed, failures should be recorded for diagnosis without appearing in the page, and simultaneous requests should not collide over the logo file.

Today the news loading builds each box as a string in TempMsg. It starts with the opening marquee tag, appends an encoded title and description for every row where both fields are non-null, and assigns the result to litLeftNews.Text or litRightNews.Text. Nothing ever appends a closing tag. With no rows, the box is a lone opening tag, and whatever markup follows it on the page ends up inside the marquee. My fix is to append the closing tag at the point where each literal is assigned. That covers the empty case too: it becomes an empty but well-formed marquee. I'll update the comment about the empty case to match. The right box needs exactly the same fix as the left.

The logo method wraps its work in a try whose catch calls Response.Write(ex.ToString()). A missing DelarLogo key, which throws on ToString of null, and an unreadable image from Image.FromStream both end up as a stack trace in the page. I could swallow the exception silently, but then nobody could diagnose a misconfiguration. Trace.Warn with a category, the message and the exception keeps the details available to whoever enables tracing, and keeps them out of the normal response. The customer logo is still skipped in both cases, so the visible behaviour is unchanged apart from the missing text. The two comments that say the exception goes into the response need rewording.

GetImage writes Customer_Logo.jpg under the application base directory for every request. It deletes the existing file and then saves over the same path. Two overlapping requests can interleave: one deletes while the other is mid-save, or a Save hits a locked or half-written file. Giving each request its own file name would avoid the clash, but other code probably refers to this fixed path as the logo's URL, so I'll keep the single final file. Instead I'll save the decoded image to a unique temporary file next to it, named with a GUID, so the slow encoding happens without coordination. Then, under a static lock object, I'll delete the old file if one exists and move the temporary file into place. Because the lock is static, every instance of the control in the app domain shares it. It does not protect against another process, but that isn't the scenario here.

There is one edge case. If Image.FromStream or Save throws, the temporary file may be left behind or never created. The Move is never reached, and the exception still reaches the caller's catch. A leftover .tmp file is possible on a failed Save, which is minor, but worth noting. The save still passes no format argument, so the image keeps its own encoding regardless of the .jpg name. I'm leaving that as it is.

Tests should pin down the following. Each news literal ends with the closing marquee tag, both with rows and with zero rows. A missing DelarLogo setting or invalid image bytes produce no exception text in the response output. Parallel calls to GetImage with valid bytes finish without IO exceptions and leave a readable Customer_Logo.jpg.